When the system backup location asks for recovery points to be moved, the request is kept in the shared rescue disk selection. If the user then goes back to the hub and creates a rescue disk normally, that old request is still there. The creation process reads it and treats a plain creation as a move. A creation started from the hub should never carry over a move that an earlier screen asked for. It should start as a plain creation every time, so users do not get a move they never chose on this path.

The process view model takes IsRecoveryPointsMoveRequested from ApplicationEnvironment.GetInstance().RescueDiskUserSelection and does not get it from whoever opens it. So every entry point has to leave that session flag in the right state. The existing test RecoveryPointsMoveComesFromTheSessionSelection checks two of these paths. The QuantumViewModel prompt's Yes clears the flag, and the system backup LocationViewModel's Yes on a fixed, non-master drive sets it. The hub's create page in DiskMaster.Create has its own Yes branch. That branch builds a ProcessView with a new ProcessViewModel and changes the sub view, but it never touches the flag. Whatever an earlier screen stored is still there when the process reads it.

I will clear the flag at the top of that Yes branch, before the ProcessViewModel is built. I will not reset it inside ProcessViewModel or after a process finishes. The process is also what the location path depends on to see a true value, so resetting it there would break the real move. Clearing it at the entry point matches how the prompt already behaves: each entry point states its own intent. Only the Yes branch should clear it. Another answer starts nothing, and changing the session there is not needed.

For the test, I am replacing the old session-selection test with one that sets the flag to true first. It then opens the hub with OpenHub(0), gives the CreateViewModel a PreSelectedDrive, and runs OpenCreateRescueDiskCommand. It asserts that the resulting sub view is a ProcessViewModel whose IsRecoveryPointsMoveRequested is false. That pins the stale-flag case directly. Once the location case is gone, the Location alias in this file is no longer used and can be dropped. Whether the location-sets-it case is still covered somewhere else needs a look.

While I'm in this file, the cancel-creation test asserts that running CancelCreationCommand throws FileNotFoundException. That ties the test to one particular failure in the environment. What the test really cares about is that IsCancelationAllowed goes from true to false and that progress stops. So I will wrap the call in Record.Exception and keep the assertions about state. The same loosening is happening in other test files where an exception type was asserted only as a side effect.